Two problems need fixing. When the working directory or the input or output file path contains spaces, the arguments passed to the WaveNet manager break, and the sync fails. Also, when a lock moves from a central node that is being removed to another node during a merge, it loses its settings (used version bytes, battery warning status, lock id). Both paths and settings must survive.

The WNM call builds one argument string with `string.Format`. OutputFile, InputFile and WNWorkingDir are inserted without quotes, so a path with a space is probably split into extra tokens by the called program. I'll put quotes around those three values only. WaveNetID stays four hex digits and PWD stays as it is. Quoting inside the format string is simpler than escaping each value. Paths that themselves contain a quote character still aren't handled.

In the merge, an added lock node gets its Version and related settings back from a matching entry in `leftDeletedLockNodes`, found by ChipId. A lock whose old central node was removed is probably collected in `leftDeletedLockNodes2` instead, so the lookup misses it and the settings are lost. I'll try the first list and, if nothing matches there, fall back to the second with the same ChipId test. The first list keeps priority, so existing behaviour doesn't change. A test should build a project with a router holding lock "CHIP-L2" with Lock.Id 301, merge in content where that router is gone, and assert the lock still has id 301.